The node geometry code does its vector arithmetic through nested static helper calls such as Vector3D.Subtract, Vector3D.Add and Vector3D.ScaleByInt. Even short formulas, like placing the compass top node 10 units along the unit direction from the centre, become hard-to-read nests of calls, and it is easy to swap operands or misread which value is raw and which is computed. I want these expressions written as ordinary arithmetic on vectors, matching the rest of the diagram code, with the results unchanged: corner separation and compass distance enforcement must behave exactly as they do today.

Three places in this file do vector maths. Two are corner separation rules, one for backgrounds and one for the pair built from _nodeB and NodeA. When the distance between the two corners' Value positions is exactly 0, corner A's RawValue is shifted by (1,0,0). The third is OnRecalculated for the compass. When the distance from the centre to _topNode is under 10, the top is pushed out to 10 units: straight up in +y if the distance is 0, otherwise along the normalized direction from the centre to CompassTopNode. All of this is written as static Subtract/Add/ScaleByInt calls, which hide the formulas. The same cleanup is happening in other diagram files, so this one should match.

I am rewriting each call as the equivalent operator expression: a - b for Subtract, a + b for Add, and v * 10 for ScaleByInt(v, 10). The alternative is to keep the helpers and only reformat the lines. That would leave the code inconsistent with neighbouring files that now use operators. It would also keep the operand-order trap, because Subtract(a, b) is easier to misread than a - b.

The risks are small but real. Precedence has to hold in the compass formula. Multiplication binds tighter than addition, so Position.RawValue + (top - centre).Normalized() * 10 groups the way the old nesting did. I also keep the exact mix of Value and RawValue. The separation tests compare Value, while the shifts apply to RawValue, and swapping one for the other would change behaviour whenever the two differ. Normalizing a zero vector is still avoided, because the normalize branch is the Else of the Distance12 = 0 test. The integer 10 now passes through the operator instead of through ScaleByInt. That should give the same result, but it is worth confirming against the operator's signature.

Tests should pin down the documented examples. Corners at (5,5,0) and (5,5,0) should leave A's raw value at (6,5,0), and this should hold for both the background and the other node pair. A compass with centre (0,0,0) and top (3,4,0) should move the top to (6,8,0). With a coincident centre and top, the top should end up 10 units in +y from the centre. Distances of 10 or more should leave the top untouched.